The loops in AssetButton that walk over the `target` collection all name their element `obj`. The name says nothing, and in a class that also juggles `assetToShow`, `asTexture`, `asSprite` and `asMesh`, it makes the code harder to read than it needs to be. I'd like every loop over `target` — the projector material setup and the texture, sprite and mesh branches — to use a name that makes clear the element is one of the target GameObjects. Behaviour must not change at all. This is purely a readability cleanup.

Four loops in AssetButton iterate over `target` as `foreach (GameObject obj in target)`. The first runs only when `assetType == AssetType.Texture`. It gives each object that has a `Projector` its own copy of the projector's material, so that changing one doesn't partly change the others. The other three sit in the texture, sprite and mesh cases of the switch. Each one activates or deactivates the object depending on whether the converted asset is null. When the asset isn't null, it pushes the asset into the matching component. For textures that is `MeshRenderer` or `Projector` via `SetTexture(m_shaderParam, asTexture)`. For sprites it is `SpriteRenderer` or `Image`. For meshes it is `MeshFilter` or `SkinnedMeshRenderer`, where the renderer is also enabled.

Nothing is functionally wrong here. The issue is readability. `obj` is generic, and next to `assetToShow` and the `asX` locals it doesn't tell the reader which side of the assignment it is on. The element is always one of the target GameObjects, so the name should say that. I'm going with `targetObject`. It ties back to the `target` collection and reads naturally in expressions like `targetObject.GetComponent<Projector>()`. I considered just `target` in the singular, but it would clash with the field name.

I'm deliberately not restructuring anything in this pass. The code repeats `GetComponent<...>()` several times per branch, which invites caching the component in a local, and the sprite branch calls `GetComponent<Image>()` without a null check. Both could be tidied. Folding either into a rename would make the change harder to review and could subtly alter behaviour, for example if a component were added or removed between calls. So each call site keeps exactly the same sequence of `GetComponent` calls, conditions and assignments, with only the identifier changed. That includes the trailing whitespace after the `MeshRenderer` `SetTexture` line, which I'll leave alone.

The rename has to be complete within each loop body. Every `obj` reference must change, or the code won't compile, since `obj` would no longer be in scope. That makes the compiler a reliable check. I should also confirm that no other local, parameter or field in the class is already called `targetObject`, so I don't shadow anything. That still needs a quick look over the rest of the file. The loop variables are local to each `foreach`, so nothing outside this class can depend on the old name.

No new tests are needed for a pure rename. Any existing play-mode or edit-mode tests that drive AssetButton with texture, sprite and mesh assets should pass unchanged. The things worth confirming are these: projector targets still receive independent material copies for texture assets; targets are hidden when the asset is null and shown otherwise; and the right component (MeshRenderer vs Projector, SpriteRenderer vs Image, MeshFilter vs SkinnedMeshRenderer) still receives the asset.